Call sites across the codebase reach singletons through their generic base, as in SingletonBehaviour<ResourceManager>.instance or SingletonWindow<Permanent_GoldenFinger>.instance. This is verbose, hides which class is meant, and is inconsistent. Code should refer to each singleton by its own type name, as in ResourceManager.instance. Behaviour must stay exactly the same.

In GameManager, resource initialisation, splash-to-city loading and batch window preloading all reach their collaborators through the generic base, SingletonBehaviour<ResourceManager>.instance, SingletonBehaviour<SceneLoader>.instance and SingletonWindow<Permanent_GoldenFinger>.instance. Because ResourceManager derives from SingletonBehaviour<ResourceManager> and Permanent_GoldenFinger from SingletonWindow<Permanent_GoldenFinger>, the static instance member is inherited. C# lets me name it through the derived class, so ResourceManager.instance resolves to the same static field. That makes this a purely cosmetic rewrite. Calls, callbacks and ordering stay the same, including Init's callback running CreateAfterResourceInit and then CreateSingletonWindow.

I'll apply the same replacement everywhere instead of adding static wrapper properties on each class. Wrappers would duplicate state access and could shadow the base member. The replacement has to cover UIController, HttpWrapper, UIBase, Permanent_GoldenFinger and the Sol_* Initialization helpers, and probably more files. Null checks such as KeyEventManager.instance != null keep their meaning. No new tests are needed. A clean compile plus a smoke run through splash, city load and window loading confirms nothing changed.